On Mono, bound controls inside the part's panels do show their data once the binding context is handed on, but they lose the formatting the designer requested. Also, every child gets its binding context reassigned, even children that already have a working binding. Bound fields should display with their requested formatting, and controls that work already should be left alone.

Right now HandOnBindingContext walks every child recursively and sets each one's BindingContext to its parent's. That starts bindings that never found a context. It also resets the context on controls that have no bindings or whose bindings are already attached, which at best does nothing and at worst disturbs working state. The formatting problem has a separate cause: Mono's Binding constructor drops the formatting-enabled setting that the designer asked for, so a binding that starts here does so unformatted.

My plan is to act only where it is needed. When a child has bindings and its first binding's BindingManagerBase is Nothing, the bindings have no context yet. In that case I turn FormattingEnabled on for each of that child's bindings, then assign the context, so formatting is in place before the bindings start. The recursion still visits every child. Checking only the first binding is probably enough, because all of a control's bindings get their context together. A test should confirm that a formatted bound field shows formatted text under Mono, and that a control that was already bound keeps its context and current value.